In the leave report control, when the stored procedure that gives an employee's leave-counting start date returns nothing, setting up the date pickers fails. The missing date is dereferenced, the exception lands in the catch block, and the start and end pickers never get sensible values. Some employees simply have no such record. For them the report should still open with a reasonable start date rather than failing. That date is the current leave year's start where one is known in that branch, and otherwise the start of the current year.

Right now `OpenDate` comes from `usp_beginig_calc_date_of_leave_sanavat_eidi(...).FirstOrDefault()?.bigining_Date_for_calculate`, so it is null whenever the procedure returns no row or a null date. Every branch that picks the start then uses `OpenDate.Value`: the clear-cycle branch, both flowYearLeavAndYears branches that compare `PERSONAL_WBDATE` with `yearstatus`, and the two later branches with the `OpenDate != null && OpenDate < yearstatus` check. Their else-arms still call `.Value`, which throws exactly when `OpenDate` is null. The comment above `OpenDate` even says a null ends in the catch, so the current code expects the failure rather than handling it.

I want a fallback at each dereference instead of returning early or skipping setup. An early return would leave `DatePickerStart` and `DatePickerEnd.MinDate` unset, and that is the same bad result we have now. In the branches that already work out `yearstatus`, the leave year's start is the natural default. In the two later branches the non-null case already clamps to `yearstatus` when `OpenDate` is earlier, so falling back to it keeps the logic consistent. The clear-cycle branch, as far as the lines around it show, has no `yearstatus` to use. There I fall back to `DTconvert.Getyearstarts(DateTime.Now)`, which probably gives the start of the current calendar year in the app's calendar. I still need to check that helper returns a `DateTime` and not a nullable. I also update the comment on `OpenDate` so it no longer describes the throw.

Edge cases: when `OpenDate` has a value, nothing changes, since `??` only acts on null. The `.Value` call on `personal.PERSONAL_WBDATE` and the dereference of `pp` are left as they are. A missing hire date or setting row could still throw, and that needs a separate look. `MinDate = start.Date.AddDays(1)` works the same with the fallback date. Whatever sets the end picker after each branch should also be checked so it isn't earlier than the new minimum.

For tests, I would take an employee for whom the procedure returns no row and run each branch: clear cycle present, flow flag on with an earlier hire date, flow flag otherwise, and the later `yearstatus` branches. In each case no exception should reach the catch. `DatePickerStart` should equal `yearstatus`, or the current year start in the clear-cycle case, and `DatePickerEnd.MinDate` should be one day later. A second case with a real `OpenDate` should confirm the existing results are unchanged.